The sound manager misbehaves in several small ways. Switching background music with no fade leaves the old track playing and the new one silent. Resuming after an interruption unpauses music even when the game has paused it. Asking for "no effect" with a delay fails before the index is checked. A delayed effect starts at the wrong point. Each of these should do what the caller asked: an instant switch, music that stays paused, and effects with the delay they were given.

Play_BGM today always sets the new track's volume to 0 and relies on the fade loop to raise it and stop PrevBG. With a fadeTime of 0, I expect the ratio FadeLeft / FadeTime to go bad, so the switch probably never finishes cleanly. The fix is to treat fadeTime <= 0 as an instant cut: stop PrevBG right away and start CurrentBG at Volume_BGM. I prefer this to forcing a minimum fade time because callers who pass 0 mean "now". In the fade update, once PrevBG is stopped I also reset FadeLeft to 0, so it does not go negative and keep driving the ratio. Invoke_ResumeBGM should check IsPauseBGM, so that a deliberate pause outlives a platform resume.

Play_Effect sets Effects[effectIndex].mute before it tests effectIndex != -1. That means None (-1) probably throws an index error, so the mute toggle moves inside the guard. AudioSource.Play takes its delay in samples at the output rate, so seconds times clip.samples (the clip's total length) is wrong. Seconds times clip.frequency is the right conversion. A test should switch BGM_0 to BGM_1 with a fade of 0 and check that BGM_0 has stopped, that BGM_1 is playing at volume 1, and that Play_Effect(None, 0.5f) does not throw.